Network requests for gundam equipment actions (take off, take on, upgrade, refresh price) are built from opaque generic tuple types such as it, iq and iu. These payloads say nothing about what each value means, so argument order is easy to get wrong and hard to review. Each request should carry clearly named fields, for example gundam id, slot id and position, without changing what is sent.

Right now each handler builds its payload from a cryptic generic wrapper. BtnCancleClick and BtnUpgradeClick build it<int,int>(gundamId, position), SelectEnd builds iq<int,int,int>(gundamId, _SlotId, position), and BtnChangeInfoPriceClick builds iu<int,int,int>(2, position, gundamId). The only way to tell which argument is which is to remember each wrapper's positional layout. For iu, the order is a type flag, then position, then gundam id, which is easy to swap by mistake. I am replacing these with anonymous objects whose properties are named: GundamId and Position; GundamId, SlotId and Position; and Type, Index and GundamId. The same pattern is going into other callers across the project. RequestParams is also losing its iq base class, so these wrappers are being phased out rather than renamed.

The risk is the wire format. RequreInfo probably serializes its object argument to JSON, so property names and order now decide what the server receives. I still need to check how the serializer treated the old types and what keys the server expects. Otherwise a silent field-name mismatch will break the request. A test should serialize each new payload and compare it with the expected JSON for each request type, including the constant Type = 2.